The shared framework namespaces this ProfinetIO config-controls file imports (Core, Core.Components, Core.Objects, Core.Online, DeviceEditor, DeviceObject) have moved from the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`. The file no longer resolves them. It needs to point at the new names so it builds again.

This file pulls in `_3S.ElreVia.Core` and its Components, Objects and Online sub-namespaces, plus `_3S.ElreVia.DeviceEditor` and `_3S.ElreVia.DeviceObject`. Those framework namespaces now live under `PELTELOR.ElreVia`, and the related safety and ProfinetIO files are being moved over the same way. So the using directives here have to follow, or the types from them will not resolve. I'm renaming only those six imports. `_3S.ElreVia.SafetyEditor` and the file's own namespace, `_3S.ElreVia.ProfinetIO.ConfigControls`, keep the `_3S` prefix, because the other files handle SafetyEditor and the ProfinetIO namespaces that way.

I'm not adding a namespace alias or keeping both prefixes. That would hide which namespace a type really comes from.

One thing still needs a look: whether this file uses any fully qualified `_3S.ElreVia.Core...` type names in its body, like the ones being fixed in `SafetyApplicationObject`. A clean build of the project is the real check. It should compile with no unresolved types and no ambiguity.